The Timer in the threading code never finishes a Delay or Interval of 10000 ms or more; only Stop ends the wait. Calling Start right after Stop can also fail to begin ticking again from step 1. Both should work, and tests should cover them.

Today Run waits by checking sw.Elapsed.TotalMilliseconds % 10000 < Delay, and the same for Interval. With a value of 10000 or more, the modulo result is always below it, so the loop only exits when Stoped is set. The fix is to compare the elapsed time directly, without the modulo, and to drop the comment that warned about this limit. The serial Helper.Read loops use the same wrapped comparison, so they get the same fix. Start has a second problem. After Stop, the old thread may still be running, since Start only creates a new thread when Thread is null. So Start should join the old thread when Stoped is set. It must not join when Start is called from that same thread, or the thread would wait on itself.

In the tests, I add a Timer(10000, 10, 1L) whose Finished event must fire within 20 seconds. A second test counts ticks with Step == 1 across Stop followed at once by Start, and expects a second start to show up.